The action sequence storage class is moving from the Actions namespace into the Data namespace. Startup must still hand the script executor the registered storage instance once the move is done. Otherwise the app does not build, or the tab scripting setup fails when it starts.

At startup, once the shared WebView2 environment is wired into the manager, the code resolves ScriptExecutorService. It calls Initialize with the manager twice, a null, the ActionSequenceStorage resolved as Actions.ActionSequenceStorage, the Actions.IActionPlayer and the IPaneManager. The storage type now lives under Data, probably next to other persistence code. Resolving it by the Actions-qualified name no longer compiles. Any stale shim left behind would not match what the container registers, so GetRequiredService would throw at runtime.

I will qualify the lookup as Data.ActionSequenceStorage. I won't keep a forwarding type or alias in Actions, because two types with the same name invite registering one and resolving the other. IActionPlayer stays in Actions, so that argument does not change. I still need to check the service registration and any other references to the storage, including tests, so that they all use the Data type. A test should build the provider and confirm the storage resolves without throwing, and that the executor gets the same registered instance.